In DecimateTrace, the input trace length is held in a local with an unclear, generic name. The code around it, which computes the output length and the decimation step, should read clearly. Only readability should change: behaviour stays exactly as it is.

DecimateTrace takes trace.Length into a local called num. It then sets the output length to the smaller of that value and DECIMATED_LENGTH. The step is that value divided by DECIMATED_LENGTH with integer division, floored at 1. The comments already explain this arithmetic in terms of the trace length, but the code says num, so the reader has to map one to the other. I rename the local to traceLength so the expressions read the way the comments describe them. I leave length and step as they are, since they already say what they mean.

This is a pure rename inside one method. The Math.Min and Math.Max expressions and the integer division stay the same, so a trace shorter than DECIMATED_LENGTH still resizes to its own length with step 1. Nothing outside the method refers to the local, so no other code needs to change. Existing decimation tests should pass unchanged. If any are missing, a test is worth adding that pins down the output length and step for a short trace and for a long trace.